If the receive loop does not stop within the allowed time during GlobalState disposal, disposal throws instead of finishing. The cancellation source and the accessories warehouse are then never released. A slow or stuck loop should still let disposal complete cleanly.

Right now disposal cancels RecvCancellationSwitch and waits on RecvTask for up to RecvStopTimeoutMs. It logs whether the stop was forced and then always calls RecvTask.Dispose(). The comment says a timed-out wait should let disposal carry on, but Task.Dispose throws InvalidOperationException when the task has not reached a final state. On a timeout, that exception escapes, so RecvCancellationSwitch.Dispose() and AccessoriesWarehouse.Dispose() never run.

The minimal fix is to dispose the task only when Wait returned true, and otherwise leave the unfinished task to end on its own. Catching and swallowing the exception is the other option, but guarding on the flag we already have is clearer, and I'll update the comment to say so. Still to check: whether the loop still uses the token after the switch is disposed. It probably only polls it, but that needs a look. A test should use a loop that ignores cancellation past the timeout, then assert that disposal returns without throwing, that the switch and warehouse are disposed, and that the log reports forced: True.